In the AppMarket helpers, the counter and JSON-building code are harder to read than they should be. There are redundant casts on integer literals, and the enumerator and key/value variables have cryptic names such as `epm` and `e`. Readers should be able to follow what the counter and serialization loop do without decoding the names. Behaviour must not change.

The counter branch makes sure `DctKeyToValue["_value"]` exists and then increments it. It writes `(int)0` and `(int)1`, but C# integer literals are already `int`. Dropping the casts stores exactly the same boxed int, so the later `obj is int` check still holds and the first event still stores 1. I keep the `(int)obj` unbox cast because unboxing needs it.

In the JSON loop, the enumerator is named `epm` and the current pair `e`. I rename them to `enumerator` and `pair` so the loop reads plainly. I leave the rest alone, including the spot where `obj` is read through `enumerator.Current.Value` rather than `pair.Value`, because the two give the same value and the task is renaming only. I could swap the manual enumerator for a foreach, which would be cleaner, but that changes the structure more than this cleanup needs.

The other changed files probably get similar tidying, and I still need to check them for any references to these locals. A test should check that counts still go 1, 2, 3 under a key and that the JSON string output is unchanged.